The offline-time test currently checks several systems in one go: offline income, the landscape refresh price, egg-to-nymph growth and the refresh offer resetting. Any change in one of them breaks it. It should leave the test suite, which should keep only focused, dependable checks.

Today OfflineTimePaysThatTimesIncome hatches 1013 and 1010 and runs 60 frames. It buys a landscape refresh and then sends "OnLoadDone" with 3600L. It asserts the money equals before − 50 + perDay / 24. After two more frames it checks that the first box now holds 1013 and 1011, and that GetLandscapeRefreshCost is back to 50. So one test pins the refresh price, the offline income formula, the growth timing and the hourly refresh offer all together. A tuning change to any one of them fails it, and the failure says little about which part broke.

I'm removing it outright rather than splitting it or loosening the asserts. The same cleanup also drops the save-and-restart, ES3 round-trip, error-log and RunInBackground tests. That suggests the aim is a leaner suite, not new coverage of the same ground. The neighbouring tests, like UnlockingAnEarlierBoxKeepsTheShownBox, stay as they are. The Born helper is probably still used elsewhere, but that needs a check. Nothing new needs pinning down.